The EBT benefit balance workflow can report a family's or foster child's EBT balance, but it cannot tell what lies behind that balance. Benefits that are still printing or pending have not been issued to EBT yet, so they are missing from the balance, and nothing flags that. We need to find a family's or foster child's food instruments for a date range, excluding voided ones. We need to know whether any of them are still pending, get their serial numbers, and get the family's current-month participation records. Otherwise the balance can mislead caseworkers.

Today this workflow has no way to list the food instruments that stand behind an EBT balance. A balance from EBT only reflects what was issued there. An instrument that is still printing or pending is absent from it, and the caller cannot tell a genuinely empty balance from one where issuance simply has not happened yet. The void handling elsewhere in the project already treats printing or pending instruments as never having reached EBT, so the same notion belongs here.

I will build one shared query that takes the FoodContext as a parameter, so callers can compose more filters before anything runs. It drops instruments whose ctFICreationStatusID is Voided or VoidedNotInHand. It keeps only instruments with both use dates set and a LastUseDate on or after the begin date, where the begin date is StartDate or else TormevoDate.Today. When EndDate is given, FirstUseDate must be on or before it. When EndDate is absent, FirstUseDate must be on or after the begin date. The doc comment should say these are the date rules of GetRedeemableEBTBenefits. I still need to read that method and confirm the rules really match, because if the two drift apart the pending flag will disagree with the balance it annotates. Rather than bend that method, I keep a separate query, since I need instrument rows and their statuses, which it probably does not return.

Family versus foster is decided by which ID is given. With an IndividualID, an instrument counts when a regular participation or a delayed signature participation links it to that individual with IsFoster set. Both paths matter, because a foster child's instruments may have been issued under either kind of participation. Without an IndividualID, I filter on FamilyID.

On top of that query sit small helpers, each with its own context that is disposed before returning. One pair answers whether anything in the range has a status below Issued. That relies on the status enum ordering the printing and pending states ahead of Issued, which I should confirm in the lookup. Another pair returns serial numbers as a materialized list, and returns an empty list at once when the ID is missing or not positive, so no query runs for a blank family. The pending checks have no such guard. A null FamilyID compared in LINQ to Entities probably matches nothing, so they should return False. I want a test for that rather than an assumption.

The last two helpers fetch the current participation month's records for a set of individuals. One reads regular participations and the other delayed signature participations. Both join to Individuals so the IDs are restricted to the given family, and both skip deleted rows. They call ToList inside the Using block so the entities survive the context's disposal. The callers that will use all of these, probably the public balance methods, still need to be wired up, and that wiring is what decides how the pending flag surfaces.

Tests should pin down several things. Voided and VoidedNotInHand are excluded. The boundaries are inclusive: LastUseDate equal to the begin date counts, and FirstUseDate equal to the end date counts. With no end date, an instrument that started before the begin date is dropped. A foster child is found through the delayed signature path as well as the regular one, and a non-foster participation for the same individual is not. Zero or missing IDs yield empty serial lists. The pending check is true only for a status below Issued. For the participation records, other months, deleted rows, and individuals from another family must all be left out.